The internal (委内) in/out summary screen, opened from the main menu, has no test for its default usage. The date range defaults to one month ago through today. Users pick a partner and query without touching the dates, and they expect to see an inbound slip they saved earlier the same day. I want a test that covers this path and confirms the result grid lists exactly that slip. Today's slips must not fall outside a default range that should include today. The slip-saving test helper currently hard-codes its date, so it cannot save a slip dated today.

The existing SaveIn helper mirrors frmWNSRuku.saveBtn_Click for the no-review path. It builds a TWTIn header whose rDate is fixed at "2026-12-02". Inside a transaction it adds the header and then stamps the detail rows through TWTInGood.UpdateInputDate with slip.rDate. Every current test therefore saves slips on that one date and queries with explicit date ranges, for example GetWNRukuDataForDGV with "2026-11-01" to "2026-11-30". None of them exercises what a user actually sees when frmWNChuRukuSum opens with its default dates, one month back to today.

I want the helper to take a date, but I don't want to touch every existing caller. An optional trailing parameter, `date = "2026-12-02"`, keeps all current calls unchanged and lets the new test pass today's date. The other option is a second overload or a separate helper that copies the save logic. That would duplicate the transaction and stock-update code, and the two copies would likely drift apart, so a default parameter is the cleaner choice.

For today's date I format DateTime.Now with TConst.DataTimeFormatString. That is probably the format the application itself uses for slip dates. The important case is the upper bound. If the form's default end date is today at midnight, or is compared as a date-only string, then a slip stamped with today's full date-time could fall just outside the range. That is exactly the user-visible failure I want this test to catch. If the test fails this way, the query's end-of-range handling needs a look rather than the test.

The test drives the real form. It creates a partner and a good, builds a WN code through CreateWNCode, adds one inbound line and saves it with today's date. It then constructs frmWNChuRukuSum, calls SetProjectInfo with the test project, and shows the form so its load logic sets the default dates. The controls and the click handler are private, so I reach them through reflection. I set txtCustomerCode to the partner and invoke btnQuery_Click without changing any date control. The test also needs System.Reflection, System.Linq and WinForms usings, which are probably already present given how other form tests in this file work.

The assertions pin down two things. First, dgvRuku holds exactly one data row, counting only rows where IsNewRow is false so the placeholder row is ignored. Second, that row's "编码" cell equals the code just saved. Exactly one row also shows that the partner filter works, not just the date window. I use a fresh partner name, "委内单位辛", so slips from other tests cannot leak into the count.